Saving an employee's details works by deleting the record and then recreating it under the same id. If the recreation fails, the employee record is lost and only an error message appears. A failed save should leave the existing employee row untouched, and there should be a test that guards this behaviour.

At present the employee window calls DbAccess.DeleteEmployee and then DbAccess.CreateEmployee. Each one runs its own command on globalvars.connection, outside any transaction. CreateEmployee catches its own exception, shows a message and returns void, so the caller has no way to tell that the insert failed. By then the delete has already happened. The nearby comment admits this. A rewrite as an in-place update would be a bigger change to the save logic, so I prefer to put the two statements inside one DbAccess transaction. CreateEmployee will return a bool. When it returns false the caller calls RollbackTransaction and returns, so the window stays open. Otherwise it calls EndTransaction and closes. Both commands have to be built with the shared transaction object, because a command outside it would not roll back.

The test builds a fresh database and inserts employee 5 with the title 'Clerk'. It begins a transaction, deletes that employee and rolls back. Then it asserts that em_title for em_id 5 is still 'Clerk'. This pins down that DeleteEmployee really joins the transaction and is undone by RollbackTransaction. I still need to check that the read after the rollback sees the committed state.